The comments on this enemy say its parent shot is fired toward the player, but in play it flies away from the player. Anyone tuning or reusing the pattern is misled. The class summary and the aim comment should describe what the shot actually does.

The aim angle comes from Tools.GetAngle( STGManager.PlayerPosition, Enemy.getPosition() ). That is the direction from the player through the enemy, so the parent shot heads away from the player, not toward them. The result is then clamped to the 20..160 degree arc, and a zero or negative angle is handled by the ca <= 0 branch. The class summary and the inline comment both claim the shot aims at the player, or at the player's side. That wording probably arose from misreading the argument order of GetAngle.

I could swap the arguments so the code matches the comments, but that would change the pattern's behaviour, and the current outward burst seems to be what the pattern relies on. So I am only rewording the comments. The code and the 0.7 second ring timing stay as they are. The new wording says the shot flies up and away from the player, and that a non-positive angle snaps to the end on the enemy's own side. "Up" depends on the game's angle convention, which I should confirm from how GetAngle and the clamp branch behave. There is no runtime change to test.